A freshly constructed R12Props sets eNumberSlopes to 0, but its declared DefaultValue is 1. The property grid therefore shows the number of slopes in bold as a changed value before the user has touched anything. New instances should start at the declared default.

Right now the R12Props constructor sets every field to match its DefaultValue attribute except eNumberSlopes, which starts at 0. The doc comments say this outright and treat it as an exception. The grid bolds any property whose value differs from its DefaultValue, so the slopes property always looks modified on a fresh object. That is misleading, and "reset to default" behaviour probably disagrees with the constructor as well. I'll start the field at 1 so it agrees with the attribute. The other option, changing the attribute to 0, would redefine the documented default, and that is the wrong direction. The same constructor also exists in a partial class in another file, so both places need the same value and the same updated comment.

The setter still accepts 0 and rejects anything above 3, and I'm leaving that range alone. Only its comment changes, so it no longer claims the field starts at 0. A test should construct R12Props and check that eNumberSlopes equals its DefaultValue attribute, and ideally that every property equals its attribute. It should also confirm that setting 0 still works and that 4 still throws ArgumentOutOfRangeException.